Parsing a stock record line depends on the machine's culture. On a German locale "115.8" turns into 1158, and on a Thai locale "2017" is read as a Buddhist-calendar year. The same comma-separated line should give the same date and prices on every machine.

GetData splits the raw line on commas and passes the date and price columns to Convert.ToDateTime or Convert.ToDouble without a format provider. The current culture is therefore used. The existing comment even notes that the text has to match that culture. Under de-DE the point is a group separator, so "115.8" parses as 1158. Under th-TH the date is read against the Thai Buddhist calendar. The data format is fixed: an ISO date and point decimals. So I pass CultureInfo.InvariantCulture to the date and the four price conversions. Changing the thread culture around the call is the other option, and it is clumsier and leaks state. Volume stays on Convert.ToInt64 unchanged. It holds a plain integer, though it might deserve the same provider later. The comment needs updating too.

The test should run GetData on the sample line under de-DE and th-TH. It should assert that the date is 2017-01-03 and the open price is 115.8, and it should restore the original culture in a finally block so other tests are not affected.